The knowledge manager's conversion of earlier report and form layouts no longer builds against the current CaldaTro.Common library. Several enum members it relies on have been renamed or moved: paper orientation, border application, text alignment, line orientation and button type. There is also an ambiguous `FormType` reference. Until this is fixed, the whole package fails to compile and old layouts cannot be imported. The conversion should build again and write the property values the current library understands. Each legacy setting (landscape paper, outside borders, left/center/right alignment, line direction, bitmap buttons) should still map to its intended equivalent.

The converter reads legacy layout XML through an XPath navigator and writes properties with `PropertiesConverter.WriteProperty`. Most of those values come from calling `ToString()` on an enum member. A landscape paper setting writes `RPT_LAYOUT.PaperOrientation_Enum.LANDSCAPE`. A border node whose value is not "None" writes `ApplyBorders.ALL`. An alignment of 0, 1 or 2 writes `Alignment.Left`, `Center` or `Right`. A line whose computed width or height is zero writes the integer value of `Line_Orientation_Enum.Vertical` or `Horizontal`. A button whose legacy type is "Bitmap" becomes `FORMBTN.Type_Enum.Bitmap`. All of these names have changed in the common library, so the file stops compiling.

The fix is to follow the library's current names rather than keep local copies of the old ones. Paper orientation becomes `Landscape`. Border application becomes `All`. Line orientation now lives under `FORMLINE.Orientation_Enum`. The bitmap button type is now `Image`. `ToString()` emits the member name, so the written strings change as well, for example "LANDSCAPE" becomes "Landscape". That is probably what the current property readers expect, because they parse against the same enums. Hardcoding the old strings would build, but it would likely write values that no longer parse. Adding aliases in the common library would keep stale names alive in a shared library just for one converter.

Alignment needs a real decision. The new `Alignment` enum appears to combine vertical and horizontal position, with members like `TopLeft`, `TopCenter` and `TopRight`. The legacy setting only carries a horizontal value, so I need a vertical component for each. I'll map 0, 1 and 2 to `TopLeft`, `TopCenter` and `TopRight`. Top is the closest match to how single-axis text alignment usually renders. Any other value of the integer still writes nothing, as before. I should confirm that the report renderer does not treat these differently from the old plain horizontal values.

Line orientation is written as an integer cast, not a name. The output therefore depends on the numbering of `FORMLINE.Orientation_Enum`, which still needs a look. If its numbering differs from the old `Line_Orientation_Enum`, the written numbers will differ too. That is correct only if the consumer reads them against the new enum, which it probably does. The `BorderWidth` fallback for line thickness stays the same.

The `FormType` problem comes from the imports. The static import of `CaldaTro.Common.Properties` and the other namespaces now probably expose more than one `FormType`. I'll add a using alias pointing `FormType` at `CaldaTro.Common.Parts.Form.FormType`, which keeps existing references unambiguous without rewriting every use. Sibling code in the package has to move to the renamed APIs in the same way. That includes the property names used by the attribute reader and the prompt export item, the type category helper, and the `Formula.Parse` signature. Otherwise the package still won't build.

Tests should convert small legacy samples and check the exact property strings written. A non-portrait paper should give `RPT_PAPER_ORIENTATION` equal to "Landscape", and portrait should write no orientation. A border value other than "None" should give `RPT_BORDERS` equal to "All". Alignments 0, 1 and 2 should give TopLeft, TopCenter and TopRight, and any other value should write nothing. A "Line" with zero width should produce the vertical orientation integer, and one with zero height the horizontal one, with thickness taken from `BorderWidth` or defaulting to 1. A "Bitmap" button should give "Image" and anything else "Text". Finally, the converted output should load in the current editor.